A fresh FileBase stamps the "txt" extension and filter into its properties. Any subclass with its own defaults, such as ConfigurationFile with "conf", must null them again in every constructor, and a subclass that forgets ends up with "txt". Each file type should get its own defaults without that undo step.

Today the FileBase constructor assigns FileExtension and FileFilter from DefaultFileExtensionConst and DefaultFileFilterConst. The getters already fall back to defaults when these are null. ConfigurationFile's constructors reset both to null only so its "conf" defaults show through. That coupling breaks easily: every constructor of every subclass must remember the reset. So I stop assigning them in the FileBase constructor and leave them null. Each getter then gives the right type's default, and the reset lines in both ConfigurationFile constructors go away. I still need to check that the FileBase getters fall back to the "txt" constants when null, so plain FileBase keeps its old behaviour, and that nothing reads the backing fields directly. The FileLocation assignment stays.

While I'm in the filename fallback, I'll pass true explicitly to Utility.GetApplicationFileName instead of relying on the parameter's default. The comment above that branch mentions the false form, so I need to confirm what each value does and that true gives the intended name. Tests should check that a ConfigurationFile built with or without a FileLocations argument reports the "conf" extension and filter, and that a FileBase still reports "txt".